The HtmlBuilder and Mapper test fixtures each build their own DesignerContext by hand. They skip its constructor, set its private fields through reflection and register a set of services. The Designer tests already have such a builder, so the tests now hold three copies that have begun to drift apart. HtmlBuilder registers a command service that Mapper lacks, and Mapper registers a component configurator that HtmlBuilder lacks. I want one shared way to get a designer context for tests. It should carry every service any of these suites needs, so that a change to DesignerContext's fields or services is made once.

Today HtmlBuilderFixture has a private NewContext. It logs in to the StudioServer and creates an uninitialized DesignerContext. It then sets the studioContext and services fields by reflection and registers selection, script, workspace, relation configurator and context services. Last, it registers a CommandService that is also left uninitialized, because the tree only holds it and never calls it. The Mapper fixture's public NewContext first sets up its server answers about logic icons and custom logic definitions. After that it does nearly the same wiring, with a component configurator added and no command service. DesignerFixture.NewContext already builds the richer context used by the Designer tests, including error detail log, debug info and context services. So there are three hand-made copies of code that reaches into private fields by name, and any rename inside DesignerContext breaks all three.

I don't want to add the missing pieces to each copy or to pull out a fourth helper. I'd rather treat DesignerFixture.NewContext as the one builder and have both other fixtures call it. Mapper keeps its server answers and then returns DesignerFixture.NewContext(server). HtmlBuilder calls it in its constructor. The one thing HtmlBuilder has that DesignerFixture lacks is the uninitialized CommandService. I move it into DesignerFixture, with a note that it opens WPF dialogs and is only held, never called, by what is tested. Designer and Mapper tests then get it too. That should be harmless as long as no test in those suites calls into it, and that still needs a look.

I also need to check that DesignerFixture.NewContext registers IComponentConfiguratorService, because Mapper registered it explicitly. If it doesn't, the Mapper tests would lose it and it has to be added there. After the switch, the reflection, services and framework usings become unused in both fixtures and can go. Each fixture needs a using for WebStudio.Tests.Designer. Mapper probably still uses RuntimeHelpers somewhere else, so I leave that one alone. Mapper's doc comment should now point to DesignerFixture rather than explain the WPF clipboard problem again.

No new test is needed, since the existing suites are the check. The HtmlBuilder tests must still find their schema nodes through a context whose command service is present. The Mapper tests must still resolve their configurator services. The Designer tests must stay unaffected by the extra command service.